The project manager's result-table properties are named PassMgr, AttMgr, WaveMgr, MaskMgr and BarMgr. Their getters and setters just pass through to the tables held in m_VariableResult, so the names wrongly suggest manager objects. The property names should match the tables they expose, so that save/load code reads clearly.

Each of these five properties forwards straight to a field of m_VariableResult: PassResult, AttrResult, WaveResult, MaskResult and BarResult. Their types are also result tables, such as PassFailResultTable. The "Mgr" suffix is misleading, and it clashes with real managers like m_ProjectMgr and m_TableMgr. Naming each property after the backing field it wraps makes the mapping obvious. It also matches the m_AttrResult-style fields in the caller. Adding alias properties is the other option, but it would leave two names for the same thing, so a plain rename is cleaner.

Behaviour does not change; only the names do. The save path sets the tables on m_ProjectMgr before saving, and the load path reads them back after a successful load. Both need updating to the new names. Any other caller of the old names probably still needs a search, because the compiler will flag every one that is missed. A round-trip test is enough to pin this down: save a project, reload it, and check that each of the five tables comes back through the renamed properties.